The what-if analysis runner no longer builds against the current enumerations. It still uses old member names for sampling type, distribution-sample collection, the application enabled state, the results run status and the real-time pause flags. It also marks a freshly started run's results as paused rather than in progress, and it sets a different "busy" state from the one the ordinary simulation runner now uses. The what-if path should compile, use the same states and statuses as a normal simulation, and keep its pause, minimize and restore handling working exactly as before.

The runner starts with local defaults for the run: Monte Carlo sampling, no collection of distribution samples, zero array bins and a seed option of 1. Before the run it sets `g_Context.AppEnabledState` and creates a new `SimulationResults` around a fresh `RunResults`. During the run it reads an integer pause state from `RSK5_GetRealTimeResultsPause`, casts it to `PauseState`, and tests flags to minimize or restore Excel windows and to enter a pause loop. Every one of these uses enum member names such as `rskSampTypeMonteCarlo`, `rskCollectDistSamplesNone`, `Busy`, `PausedSimResults`, `Minimize`, `Restore` and `Pause`. The sibling runners are being moved to names like `LatinHypercube`, `HostAppDisabledChildWindowsEnabled`, `InProgress`, `StandardOptimization` and `AllCorrelationsDisabled`, so the enum declarations probably carry those names now. I still need to check that they do, and that the old names are really gone rather than kept as aliases.

Most of this is a straight rename. Two spots change what the code means, though. The results object is created with `ResultsRunStatus.PausedSimResults`. That is the wrong status for a run that is about to begin, and the simulation runner now uses `InProgress` for the same call. I'm matching it so that anything reading the run status during a what-if run gets the same answer as during a normal simulation.

The enabled state is the second spot. It was set to `Busy` here, while the simulation runner used `SimulationRunning`. Both are now moving to `HostAppDisabledChildWindowsEnabled`, which says what the state does: Excel is locked, but our child windows can still respond. This matters most at the end of the pause loop. There the state is put back after the user resumes, and it must match the state set at the start of the run, or the UI will come back in the wrong mode after a pause.

For the pause flags, I'm keeping the logic exactly as it is and only renaming: `Minimize` becomes `MinimizeExcel`, `Restore` becomes `UnminimizeExcel`, and `Pause` becomes `StandardPause`. The comments describe the behaviour that has to survive. Minimize wins when both minimize and restore are set. A pause is still handled after either one. Inside the loop, writing plain `StandardPause` back through `RSK5_SetRealTimeResultsPause` clears the one-shot minimize or restore flag, so the windows are not changed again on every pass. That write casts the enum to an integer for native code. So I must confirm that `StandardPause` has the same numeric value as the old `Pause`, and that the type is still a flags enum so `HasFlag` tests bits and not whole values. The same goes for `MinimizeExcel` and `UnminimizeExcel` against whatever bits the native side sets.

I'm not adding a translation layer or keeping the old names as aliases. The other runners are being switched to the new names directly, and two names for one state would let this drift again. The default sampling type and collection setting should keep their meaning: Monte Carlo and no collection. I should check that `SamplingTypes.MonteCarlo` and `CollectDistributionSamples.None` map to the same values the native call expects.

A test should start a what-if run and check two things: the results status is in progress, and the enabled state equals the one the simulation runner sets. For pausing, a test should feed in combined flag values and check four cases. Minimize and restore together only minimizes. Pause with minimize both minimizes and pauses. The loop writes back plain `StandardPause` after a one-shot flag. Leaving the loop restores screen updating and the same enabled state.